Two problems with the Zwift BLE device backend. First, setting the system (rider plus bike) weight on a Zwift-protocol trainer fails: there is no characteristic to send the command on, so it is rejected. Second, when encryption is required and the device's handshake response lacks a valid public key, the handshake neither completes nor is marked failed. It should be reported as a clean failure.

The characteristic lookup returns _zwiftRxCharacteristic only for a fixed set of command types: sim parameters, target gear, current gear, target power, resistance control type and auth challenge response. Everything else gets null, and CheckServiceCanSendCommand then rejects the command. SetSystemWeight is not in that set, so weight updates never reach the trainer. I'll add it to the same condition so it uses the Rx characteristic like the other control commands. I'll also need to check that whatever builds the weight payload encodes it the way the device expects.

In the handshake handler, ProcessDevicePublicKeyResponse runs before the validity check when RequireEncryption is set, and it throws if no 64-byte key follows the prefix. The exception escapes, so neither _handShakeCompleted nor Failed is set, and the connection probably hangs. I'll catch the exception, log a warning, and set handShakeValid to false. The existing assignment and failure path then handle it like any other invalid response, instead of needing separate failure handling inside the catch. Tests should cover a SetSystemWeight command resolving to the Rx characteristic, and a truncated key response ending the handshake as failed rather than throwing.